The portal's default distance off the surface is written as a bare 0.03 in two places: the starting lift and the exit lift used when there is no partner. The portal visuals already hold a shared surface offset, so the two copies can quietly drift apart. A local flag in the re-fit code is also named vaguely enough to be misread. Behaviour should stay exactly the same; the code should just say what it means.

Today `Lift` starts at 0.03f, and `ExitLift` falls back to the same literal when `Partner` is null. `PortalVisuals` already has a `SurfaceOffset` constant, which is probably the value the portal mesh offset is meant to follow. If someone tunes that constant, these two literals would keep the old value and the portal would sit at a different height from its visuals. I'll point both defaults at `PortalVisuals.SurfaceOffset` rather than adding a local constant in the portal class, because a second named copy would have the same drift problem. `SurfaceOffset` still needs a check that it is 0.03f and accessible from here. If it differs, this stops being a pure cleanup and changes where unpartnered and freshly made portals sit.

In the re-fit method, `shaped` is true when the new `dims` differ from `FullDims`, and that decides whether the solid and view meshes are rebuilt. The name reads like "has a shape" rather than "the shape changed". I'll rename it to `shapeChanged` and update its comment, which notes the value must be taken before `FullDims` is overwritten. The order of those steps stays as it is. No callers change. A test should pin that a new portal's `Lift`, and the `ExitLift` of an unpartnered portal, both equal `PortalVisuals.SurfaceOffset`. It should also check that re-fitting with identical dims does not swap the meshes, while re-fitting with different dims does.